The hand-written ABI implementation for IApplicationViewActivatedEventArgs, like the sibling interfaces for activation, background tasks, chat items and suspending deferrals, needs a native vtable that exposes the IInspectable methods followed by get_CurrentlyShownApplicationViewId. The vtable must stay at a stable address so that native callers can read the view id from a managed object. The table's layout has to match the ABI exactly.

IApplicationViewActivatedEventArgsImpl exposes a public Vtable property and, I expect, an unmanaged Do_Abi_get_CurrentlyShownApplicationViewId_0 callback. I still need to check what Vtable returns today and make sure it ends up pointing at the table I build here. The other Impl classes touched alongside this one get the same treatment, so I follow that pattern rather than invent a new one. I keep a private static struct of function pointers marked FixedAddressValueType, so its address never moves and can be handed to native code. I fill it in a static constructor. Copying the IInspectable prefix in one block from IInspectableImpl.Vtable, through a pointer cast, means I don't repeat the six base entries by hand. After that I set only the interface slot.

The struct has to be LayoutKind.Sequential, and its field order must match the ABI: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel, then the getter. The getter's signature takes void* and int* and returns int, for the out view id and the HRESULT. The static constructor must run before anything reads the table. A test should check two things. First, the six base slots equal those in IInspectableImpl.Vtable. Second, calling the seventh slot on a CCW returns S_OK and the expected view id.